The till's sales-order request cannot ask the server to move an order to another sales location or onto another order. It also cannot ask for the order's special offers to be computed, and it does not carry when the till made the request. The till needs all three so these actions go through the same request.

Right now the request object carries flags like MinimalResult, plus the server's Result code and ErrorMessage. Nothing in it describes a transfer, a special-offer computation or the request time. So the server cannot tell that the till wants a move, and it has to rely on its own clock. I'm adding plain properties next to the existing ones rather than a separate request type, so the flow stays one round trip. TransferLocation is a bool switch. There are nullable Guids for the target order and the target location, because only one of them is usually set. The transfer options are an int, matching how Result is an int coded against an enum. Here the enum is ESalesOrderTransferOption, used as flags. ComputeSpecialOffers is a bool, and OriginalDate is a nullable DateTime so older tills can leave it empty.

The server side still needs a look. It has to read these fields and decide what happens when TransferLocation is set but both targets are null, or both are set. A test should check that the new fields serialize and come back intact, and that a request with none of them set behaves as before.